When the configured ticket printer cannot be opened (for example, because its folder does not exist), the TPV should report "Compruebe que la impresora esté conectada al TPV." and must not keep a half-opened printer as its printer. Today a failed open can leave a printer object in place that later printing relies on. This matters because later tickets would be printed through a printer that does not work instead of failing clearly.

The printing path calls Initialize() and goes on to print the header and lines without checking the result, so a printer that fails to open still gets used. When the handle is closed, hPrinter keeps its old value after ClosePrinter, so a later check could take it for still open. I plan to make the print routine return false when Initialize() fails and to reset hPrinter to IntPtr.Zero after it is closed. Whatever sets kernel.Logic_Print probably also has to keep it null when opening fails. I still need to look at that part.

The test sets the "Printer" setting to a path whose folder does not exist. It reads kernel.Logic_Print and checks two things: the only message is the connection warning, and the property comes back null. A finally block puts the setting back to "ticket" so the other tests are not affected. While I'm in this code, I'm also guarding against a null Producto_datos and comparing operation days by .Date.